On the bio item selection screen, the experience field always reads "0", even though choosing the item adds its experience value to the selection totals. Separately, the computed time spent in the background can come out wrong when the app resumes without a recorded pause start. Both should show correct values.

In the attribute display loop, the branch for index 1 hardcodes ExpNumber.text to "0". The selection totals, however, add BioAttribute[1], so the player sees zero experience while the totals grow by a real amount. The fix is to display bioAttribute[i].ToString() in that branch, the same value the totals use. I keep the branch rather than merging it into the generic else path, because experience writes to its own ExpNumber field.

On resume, backstageTime is pauseEndTime minus pauseStartTime. If pauseStartTime is still 0, meaning no pause was recorded, the result is the whole current timestamp, which is a huge positive value. The existing clamp only catches negative values, so it does not help. I treat a zero start as no backstage time. Tests should check that the experience label matches BioAttribute[1], and that resuming with pauseStartTime at 0 yields backstageTime 0.